The chart area labels its secondary axes wrongly: by default the secondary Y axis caption reads "Primary Y Axis" and the secondary X axis caption reads "Primary X Axis". A chart with both sets of axes therefore shows duplicate, misleading titles. The internal accessor that returns the minimum zoom steps has a name that says nothing about what it returns, and it hides an inherited member. The chart area also needs to work with series whose horizontal and vertical axis choice is a single shared primary/secondary type, not two separate X and Y enums.

In the chart area constructor, the four axes get their default caption text. The primary X and Y captions are right, but the two secondary lines look copy-pasted: m_secondaryYAxis gets "Primary Y Axis" and m_secondaryXAxis gets "Primary X Axis". That is the visible bug. The fix is to make them read "Secondary Y Axis" and "Secondary X Axis". These are only defaults, so any caption a user has set in the designer or in code still wins.

The accessor documented as "Returns the minimum values for the zoom area" is declared internal new AxisStep[] IsSelected(). The name suggests a selection query, and the new modifier means it hides an inherited member of that name. Any caller reaching the area through a base-class reference would get the other member, not this one, which is an easy trap. I am renaming it to MinIntervals and dropping new, so it no longer shadows anything. It still returns m_minValues itself and not a copy. The comment says callers rely on seeing later updates from UpdateScaleSteps, so I keep that as it is. Every call site of the old name in the project has to be renamed too; I still need to find them, probably in the zoom or scroll code.

The bigger part is the axis-type comparisons. Today the code checks xys.XAxisType against XAxisType.Primary and YAxisType against YAxisType.Primary, both where it picks the minimum steps and in the scaling branches for kSeries, lSeries, sSeries and tlbSeries. The series properties now take a single AxisType enum with Primary and Secondary for both directions. So every comparison in this file becomes a check against AxisType.Primary. I could keep two enums and alias them, but one enum is simpler, and a series has no need for different value sets per direction. The series classes that declare XAxisType and YAxisType probably need their property types changed to match, and the old enums removed or kept only if something outside still uses them. I need to check that.

The index layout of m_minValues stays the same: 0 is the primary horizontal step, 1 the secondary horizontal, 2 the primary vertical, 3 the secondary vertical. Only the type being compared changes. Any value that is not Primary still falls through to the secondary axis, as before. The cast of the series to XYSeries is still used without a null check. The comment says every stored series is expected to carry axis types, and I leave that assumption alone here.

In the scaling loop, each branch looks up the AxisState in cDictionary by the chosen axis and passes it to ScalePrimary. A series put on a secondary axis must still resolve to m_secondaryXAxis or m_secondaryYAxis after the enum swap. A slip in just one of the four branches would silently scale that series against the wrong axis, so I will check each one.

A test should check that a new chart area's secondary X and Y captions read "Secondary X Axis" and "Secondary Y Axis", and that the primary ones are unchanged. It should check that MinIntervals returns the same array instance after UpdateScaleSteps has run. It should also check that a series with X on the secondary axis and Y on the primary axis gets the steps from indices 1 and 2.